The list view tests never exercise two behaviours that the CustomControls example now shows off. The first is the one-row icon-and-text mode: every item should stay on a single row, the list should scroll sideways when the row is too wide, and End should select the last item and bring it into view. The second is the button view: a button click should be reported only when the press and the release both land on the same item's button. Without tests, a layout or hit-testing regression in either view would go unnoticed. The tests should exercise both views through real mouse and keyboard input.

The existing list view tests build lists through the `ShowList` helper and drive them with `Key`, `Selected` and `UserInput`. That covers selection, keyboard moves and label editing in the modes that helper sets up. Nothing checks `OneRowIconTextModeDesc` or the button-bearing row UI, `TextBesideIconButtonItemUI`. The example pages now lean on both, so I want their contract pinned down where it cannot drift silently.

For the one-row mode I can reuse `ShowList` with a dozen items named "Layer 1" to "Layer 12". I add the one-row desc and select it by index 2, which assumes the helper already registers two modes; I should confirm that when I write it. After `Application.DoEvents()` the test checks three things. Every item's bound shares the last item's `Top`. The last item's `Right` lies past `ClientSize.Width`, so twelve items really do overflow. `HScrollBar` is visible. Then pressing End selects only "Layer 12", and that item's right edge lands within 0 to the client width, which proves the scroll followed the selection rather than just the selection changing.

The button view needs items that carry buttons and a view mode that uses the button row UI. The example already has both, but its mode desc takes an event handler and lives in the example project. The tests should not depend on that project. So I write two small local classes. One is an item implementing `IButtonItem`, built on the test's existing `Item`, with one "Use" button of 50 by 20 whose `ToolTipText` is the item's name, so the reported click tells me which item it came from. The other is a desc pairing `OneColumnUI` with `TextBesideIconButtonItemUI`. I build that list by hand rather than through `ShowList`. It needs its own icon size (32 by 32), a single view mode at index 0, and a known form size of 400 by 300, so the button sits well to the right of the text.

I subscribe to the UI's `ListViewItemButtonClicked` and record `e.ButtonInfo.ToolTipText`. Button centres come from `GetItemButtonBound`, given the item's bound, the item and button index 0. For a "not on the button" point I take the second item's location offset by 60 by 10. With a 32-pixel icon, that point should fall on the text, far from a button at the right end of a 400-wide row.

There are four cases. Pressing and releasing on Doors' button must report Doors. Pressing on Doors' button and releasing on its text must report nothing. Pressing on the text and releasing on Walls' button must also report nothing; this is the edge case where the release is on a button but the press belonged elsewhere, and it guards against a UI that only looks at the mouse-up. Finally, a clean click on Walls' button reports Walls. The expected log is exactly Doors then Walls, so any extra or missing report fails the test.

Nothing outside the tests needs to change for this. The test file needs `List`, `Func`, `Action` and LINQ, which it probably already imports given how `ShowList` is used. If the assertions fail, the fault lies in the mode's layout or in the button UI's press-and-release tracking.